The examples site search gives wrong results in several ways. When descriptions are searched, the text taken as the description runs past the first paragraph and picks up later markup on the page, such as the counter, so words like "server" match pages they shouldn't. The search words are treated as regular expressions: "bar (" throws and "chart." matches unintended text. Extra spaces produce empty words that skew the results. With "Any", a page matching one word of two rounds down to zero and drops out. Search should treat input as plain text, ignore stray spaces and rank partial matches.

Right now the description pattern ends with a greedy `.*` before the `</p>` lookahead. Any text on the same line after the description paragraph up to the last `</p>` therefore counts as description, so markup following it gets searched. In GetResult the search string is split on a single space with no options. Leading, trailing or doubled spaces then yield empty strings, and each word goes straight into `new Regex(Word, ...)`. An empty pattern matches everywhere, an unbalanced "(" throws, and "." matches any character. The Phrase case has the same problem: it only turns spaces into `\s` and does not escape the rest. In the Any case the match total is divided by the word count with plain integer division, so a single hit for a two-word query becomes zero.

My fix makes the description capture lazy, `.*?`, so it stops at the first `</p>`. I split with RemoveEmptyEntries and return 0 early when no words are left. That also keeps the Any case from dividing by zero on an all-space query. Each word goes through Regex.Escape. For Phrase I escape the whole string first. Escape turns a space into "\ ", so I replace "\ " with `\s`, not a bare space. I round the Any division up with (sum + count − 1) / count instead of dropping the division. That keeps the ranking scaled while letting a lone match count. The All case keeps its existing logic apart from the escaping.

Tests should pin down several cases: "bar series" under Any now ranks both pages, padded "  bar  CHART " ranks the same as "bar CHART", and " " gives nothing. "bar (" and "chart." should return nothing rather than throw or overmatch. A description search for "server" should no longer hit the page whose counter follows the description.